There is no UI test covering "Select and Create Report" from the voice pool. After that action finishes, the main form should refresh its Voice menu so that Complete-and-Submit is offered for the voice straight away. Nothing guards this today, and a regression would leave users unable to submit reports without first reselecting the voice. I want a test that exercises the full path end to end.

The flow under test starts in a UsrCtrlVoicePool. PutInProgressAndCreateReport moves the selected pool voice to in-progress and opens FormCreateReport. Once the report is made, ReportManager raises ActionCompleted, and I believe FormMain reacts by rebuilding its Voice menu. The existing tests, such as the one ending in SuperVoice.Statuses.Completed and SendToQAAndSubmit, cover other routes. None checks that the menu is already current after creating a report from the pool, so the "offered at once" behaviour can break without anyone noticing. I only want a test here. No production code needs to change.

The test builds a pool control bound to VoiceManager.PoolView and adds it to the form. It takes the first pool voice and records it in touched so cleanup handles it. It auto-accepts FormCreateReport through UserAnswers.OnShown and waits on an ActionCompleted subscription rather than sleeping, then unsubscribes. Next I dispose the pool and wait until the voice appears in the selected grid. After that I assert IsCompleteAndSubmitMenuVisible with no further user action, because that is the point being pinned down. Finally I run CompleteAndSubmitReports and wait until the voice leaves the grid, which confirms the offered submit actually works. One edge case is that PoolView must be non-empty. This test assumes it is, as the fixture probably guarantees.